The routed-event helpers reach straight into a node's handler property and create the handler storage themselves. A node therefore cannot decide how or when that storage is made. There is also no shared way to run a node's handlers for one event. Nodes should own their handler storage. A raise should call a node's handlers for an event in the order they were added, with the source as sender. Adding or removing a handler from inside a running handler must not break the raise.

Right now AddHandler reads node.Handlers. If it is null, AddHandler builds a new RoutedEventNodeHandlers, stores it back on the node, and then adds the handler. RemoveHandler returns early when node.Handlers is null. The routed event's DirectRaise and bubbling loop read node.Handlers in the same way. Because every caller touches the property directly, storage policy is spread across callers. I want one accessor on the node, GetRoutedEventNodeHandlers(create). Passing true creates the storage on demand. Passing false returns whatever exists, which may be null. AddHandler passes true. RemoveHandler passes false and uses a null-conditional call, so removing a handler from an untouched node stays a no-op and does not allocate storage. The raise paths pass false. The node type probably needs that accessor added, and that still needs a look.

For dispatch I am adding an internal Process extension on IRoutedEventNodeHandlers. It asks the storage for GetHandlers(routedEvent) and copies the result with ToArray before calling anything. A handler that adds or removes handlers then changes the underlying set only for the next raise, and it cannot break the loop that is running. GetHandlers returns an empty sequence when the event is unknown or no events are registered yet, so Process needs no null checks. Each handler is cast to RoutedEventHandler<T> and called with args.Source as the sender. That relies on AddHandler only storing correctly typed delegates for each event.

Tests should cover these cases: handlers run in the order they were added; a handler that removes itself, or adds another, changes only the next raise; RemoveHandler on a node with no handlers does nothing and leaves no storage behind; repeated adds reuse a single storage instance; and the sender is the args' Source.